Nothing currently checks what happens to a PVP lock that is met during a turn which then ends with an attack. The expected flow is that the attack's end opens the chest view, which counts the lock, gives it a new objective, and only then does the opponent's turn start. If this ordering breaks, the lock could go uncounted or still be marked as met when the opponent plays. I want a regression test that plays a real PVP battle against the local game server and pins down this ordering.

The lock logic sits in PVP_Critical_Manager. Each entry in criticals has a criticaltype and an ObjectiveAchieved flag, and CritcalsEarned counts the locks that have been cashed in. I expect the chest view, reached through GameRoundState.PVP_ChestViewSetUp, to do the counting and recycling. The AI's turn begins at GameRoundState.AIDiceRolling. The case most likely to go wrong is a lock met in the same turn that ends with an attack, because the attack's end path is where the hand-off to the opponent happens. No product code needs to change for this. What is missing is a test that holds the ordering in place.

I would rather drive a full scene than build the manager's state by hand. The ordering depends on real state transitions, and a unit test on the manager alone would say nothing about when the chest view runs compared with the AI turn. The scene test uses the existing tooling: Scene.OnPrefs loads pvp-played.prefs, and a GameWebServer runs on the port taken from ServerSettings.BaseUrl. The server gets a temporary copy of pvp-frozen-server.json, so the shared example file is never changed. The copy goes under Path.GetTempPath with a GUID name and is deleted in a finally block. The test also runs the ServerTests class constructor first, so whatever setup that class does is in place.

Determinism is the main concern. I seed GlobalInstances.RandomObject and Game1.Rnd with 0 after bob logs in and one frame runs, and then 599 more frames run. I then reseed with 3 right before the battle, so the dice follow the same sequence every time. With seed 3, bob's first turn ends on a rolled one. In his second turn he selects alice and rolls a double, which meets the first lock, Gen_RollDouble. The taps use fixed screen coordinates and frame counts that follow the example command script, so I document that in the summary comment.

The assertions are split at the moment before the attack and the moment after it. Before the final attack tap, criticals[0] is Gen_RollDouble, ObjectiveAchieved is true, and CritcalsEarned is still 0. The test then waits with FramesUntil, with a limit of 600 frames, for either the chest view state or the AI dice state, and asserts that the chest view comes first. A test that only waited for the AI turn could not tell a right order from a wrong one. It then waits for AIDiceRolling and checks the results: CritcalsEarned is 1, the lock's ObjectiveAchieved is cleared, and its type has changed to Gen_RollOneAndMissTurn, which is the recycled objective under this seed.

Some details need care. The test must hold a reference to the Critical object itself rather than index into the list again, because recycling has to happen on that same object. The 600-frame limits must fail the test rather than hang it, so each FramesUntil result is asserted true. The only new dependency is a using for System.IO.